Avatar pictures come out with the wrong depth scale after being resized to fit their box. Both the player avatar and the game-over table overwrite the z scale with a default value instead of keeping what it was. Separately, when a rival's avatar switches to the countdown, leftover visuals from its previous state stay on screen. Both should behave correctly.

In AvatarPlayer and GameOverTable, the resize logic multiplies the current x and y scale by sizeDefault over size, so a picture of any pixel size fills the same box. For z it does not do that. It writes sizeDefault.z, which is a size and not a scale, so the depth scale jumps to an unrelated value. The fix is to carry scale.z through unchanged in both files, which keep identical copies of this logic. A zero-sized sprite still divides by zero on x and y. That stays as it is, but a test could check that z survives a resize with non-unit scale.

In Timer, a rival entering the countdown sets state directly, and the existing comment notes that this skips SetState, so the old state's visuals are not cleared first. I'll route it through SetState(State.Timer) and then apply the timer color and renderers after that. I still need to check what SetState does. If it hides spriteTimer or textTimer, or resets image.color, it has to run before those lines, which is the order I'm using. A test should confirm the earlier state's visuals are gone once the timer shows.